The CRM01 report forms are moving onto the SOLRIFEN UI template forms and controls, and this maintenance-report form has not been moved yet. It still depends on the old QUADEDOR toolbar button values and the old grid surface, so it does not fit the new base. The form should compile against the SOLRIFEN template and keep working as it does today. Its toolbar should offer query, reset/cancel, export to Excel and close. Clicking query should still run the retrieval. The four vservice header columns should still merge, and right-click filtering should stay off.

Today the form builds its toolbar from the QUADEDOR ToolButton values Retrieve, Reset, Export and Close. In the click handler, Retrieve is the only case that calls DoRetrieve. The constructor adds vservice1 through vservice4 straight to dgvMaintain.MergeColumns, sets AllowRightKeyFilter to false, and sets both date pickers to the system date. The file also imports several namespaces it probably does not need: Common.GlobalForms, the Dictionary and LocalFieldLabelService proxies, and CRM04. In the new SOLRIFEN world the button enum comes from SOLRIFEN.UI.Common, and its members are named differently. The grid wraps an inner grid, and that inner grid is what holds MergeColumns.

I am following the same pattern as the sibling CRM01 forms. I add using SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.UserControls.EventAndDelegate. I also add aliases for ToolButton and LoginKey, because both names could now resolve from either the QUADEDOR or the SOLRIFEN namespaces, and the aliases settle the ambiguity. Each button maps to its nearest match: Retrieve becomes Refresh, Reset becomes Cancel, Export becomes ExportToExcel, and Close stays Close. The case in the switch has to change to Refresh together with the array. If I changed the array alone, the query button would silently stop calling DoRetrieve, since the cast of itemIndex would match nothing. MergeColumns moves to InnerGrid.MergeColumns. AllowRightKeyFilter stays on dgvMaintain itself, as the other forms do. I drop the unused usings instead of keeping them, so that the old namespaces do not leak in. Whether anything else in the file still needs them is worth a quick build check.

The designer file probably needs matching control type changes, as its siblings did. Any other handler in this form that uses old enum members such as Export needs a look too. A test should confirm three things. Clicking Refresh runs the query. The toolbar shows exactly Refresh, Cancel, ExportToExcel and Close. The four vservice columns still merge in the header.